In the launcher's update check, the record of the previously installed release is declared at the top of the download block, alongside the freshly fetched manifest, yet it is only assigned and read when a saved state file exists. Anyone reading the code has to check that it is never used unassigned or referenced later. I want it scoped to where it is actually used, with the update behaviour left exactly as it is.

Right now the line that downloads manifest.json and parses it into `release` also declares `Release installed;` with no value. The only place `installed` gets a value is inside the `if(File.Exists(stateFile))` block, where the stored manifest is read back through `ReadManifest`. The sequence comparison, the reused-number check and the up-to-date early return all happen inside that same block. Nothing after it touches `installed`: the disk-space check reads `release.size`, not the stored record. So the outer declaration only widens the variable's lifetime and leaves a name in scope that holds nothing when no state file exists.

My plan is to drop the declaration from the download line and declare `installed` where `ReadManifest` produces it, inside the block. I prefer this to initialising it to null at the top, because that would keep the wide scope and add a null state nobody needs. With the declaration inside, the compiler will reject any later accidental use of a stale or unset value. The download line stays otherwise unchanged: it still reports progress, fetches the manifest and parses it.

This is purely a scoping change, so the error messages, comparison order and early return must stay exactly as they are. Before editing I will confirm nothing further down the method refers to `installed`. A test should cover both paths: with no state file the launcher goes on to the disk-space check, and with a matching state file and the executable present it returns the current path and reports that the client is up to date.